The two enemy target-selection blocks in the skill system pick a target with a weighted random roll, but the local variables they use are named as if they held ranges. One holds the random roll being walked down the weights; the other holds the index of the slot that roll lands in. The names make the loop harder to follow than it should be for anyone maintaining enemy AI targeting. I want both blocks to use names that say what the values are. In-game targeting must behave exactly as it does today.

Both blocks sum `choicing_datas` into `all`, then loop until `picked`. Each pass rolls a value in `Random.Range` from 0 to `all` and walks the list, subtracting each weight until the roll is below the current one. That slot's index is stored and turned into `Mtarget`. The first block offsets it by `monster_data.my_mons.Count` to get a combined enemy index. The second block uses the index directly. The roll lives in `getRange` and the index in `keepRange`. Neither is a range, and "keep" says nothing about being the chosen slot. The comments already call this a weighted draw and talk about the chosen slot, so the names disagree with the text right above them.

I'll rename the roll to `draw` and the index to `chosen`, in both blocks, so the two stay consistent with each other and with their comments. I'm not pulling the shared weighted pick into a helper, even though the blocks clearly repeat each other. They differ in small ways: the first guards on `all <= 0` and the second doesn't, one uses float literals and the other doesn't, and only one adds the ally offset. A merge would have to settle those differences and would change behavior, which this task rules out. A rename keeps every condition, bound and assignment as it is.

The variables are declared inside each block, so nothing outside these two blocks refers to them. The first block writes `picked` from the count-or-total check. It assigns `Mtarget` from the index plus the ally count, and the log lines for "skill" and "item" modes follow. All of that stays put. There's no logic to test here. A quick play-through where enemies use heal-style skills on their allies and on the party, with the same targeting spread as before, is enough. If a seeded test of the weighted pick already exists, it should pass unchanged.